Curation's class metadata labels it as an "Anything" element type, not as a named element. Curation maps to the "Curation" element in the VOEvent v1.1 namespace, so it needs the same element classification as the other VOEvent classes. That way it serializes and deserializes consistently with them.

Curation carries an XmlObjectInfo attribute that is a Sequence group with the element name "Curation" in the VOEvent v1.1 namespace. Its element type, though, is XmlElementType.Anything, which describes a wildcard rather than a named element. The related classes Group, MJDTime and ISOTime currently use Anything, @class or CLASS. They are all being moved to XmlElementType.Element, and their attribute metadata is being moved to the type_string conversion and the Collapse/Preserve whitespace spellings. Curation should follow the same convention. I change only the element type argument and keep the group type, name, namespace and the two trailing flags as they are.

Curation has no attribute metadata in the part I'm touching, so no conversion names need updating here. A test should round-trip a Curation with some children and check that it writes and reads back as a Curation element. It should also check that an empty instance still has empty lists, not null ones. Other generated classes that still use the old enum spellings probably need the same update.